When a visit's menopause duration is recorded in years, the generated text appears to repeat the number, for example the value followed by the full "N years" phrase. It should read once, as a single correctly worded duration, the way the month and week variants already read.

Right now, when menopauseUnit is "0" (years), the code joins the result of ГодаВТекст(Convert.ToSingle(VL)).Trim() onto VL through Текст.продолжить. The month ("1") and week ("2") branches work differently. They append only a unit word, fetched from the language module with Конструировать("Менопауза", ...), so VL is needed in front there. ГодаВТекст probably returns the number together with the declined word for years, which would explain the number showing twice. I should confirm that in its body. If it holds, the fix is to assign ГодаВТекст's trimmed result to VL directly.

I could instead strip the number out of ГодаВТекст's output or change that helper. But other callers probably rely on its current form, and parsing text back out of it is fragile. The month and week branches stay exactly as they are. VL still goes through Convert.ToSingle, so a non-numeric stored value behaves as it does today. A test should check that a years value comes out with the number appearing exactly once.